The Edgerunners melee code (the shared damage helper, the mantis lunge and its swing visual, and the gorilla punch) wraps every Unity null check in explicit `(UnityEngine.Object)` casts on both sides. This makes the conditions hard to read. It is also inconsistent within the same file, where `upper == null` is written without a cast. Please make these checks plain null comparisons without changing behaviour. Destroyed players, health handlers, components and renderers must still count as missing, and every early return, damage path and visual skip must work as it does now.

Today every other null guard in this file is written as `(UnityEngine.Object)x != (UnityEngine.Object)null` or the `==` form. That covers `ErMelee.Damage`, `Contact`, `RPCA_ErMantis`, the swing's `Update`, `Place` and `OnDestroy`, and the punch resolution. The checked values are `owner`, `PlayerManager.instance`, `target.data.healthHandler`, the result of `owner.GetComponent<ErPsycho>()`, and the swing's `upper` and `lower`. The `Place` guard even mixes styles. It checks `owner` through the casts and then checks `upper == null` bare. Nothing is broken. The cost is readability and inconsistency.

The point to get right is why the casts do nothing. Unity overloads `==` and `!=` on `UnityEngine.Object`, so a destroyed object compares equal to null even though the C# reference is still live. C# picks the operator from the static type of the operands. So for any variable whose declared type derives from `UnityEngine.Object`, writing `owner == null` already binds to Unity's overload. Casting to the base class selects the same operator. The value of the comparison is unchanged.

That reasoning only holds if each operand really is statically typed as a Unity object, so I want to confirm it for each one. `owner` in the helper and in the RPC is probably a `Player`, a component. `PlayerManager.instance` is probably a MonoBehaviour singleton. `healthHandler` is used through `CallTakeDamage` and is probably a component. `GetComponent<ErPsycho>()` returns the component type. `upper` and `lower` have `.enabled` and `.gameObject` and are destroyed through `.gameObject`, so they are probably renderers. If any of these were declared as an interface or as `object`, dropping the cast would silently switch to a plain reference comparison. A destroyed object would then look alive. I need to check each declaration before relying on this. The fix is deliberately a plain `==` or `!=` and not `is null` or `?.`. Those forms bypass Unity's overload, and they are exactly the change the code's existing pattern warns against.

The edge cases to keep intact are the destroyed-but-referenced cases. The first is a mantis swing whose owner is destroyed mid-animation: `Update` must still tear the swing down, and `Place` must still bail out. The second is `OnDestroy` running after the renderers' GameObjects are already gone. It must not call `Destroy` on them again through a stale reference. The third is the punch visual. Its comment says a missing owner still gets the visual, while a present but hidden owner skips it. The `owner != null && !BodyVisibility.Visible(owner)` shape keeps that exactly. The damage helper must still clamp negative base damage to zero and apply the psycho multiplier only when the component exists.

The tether code elsewhere has a similar redundant `(Vector2)` cast on `start`, which is probably already a `Vector2`. I'll drop that too so the section reads consistently. As with the null checks, I need to confirm `start`'s declared type first. If it were a `Vector3`, the cast would be doing real work in the subtraction.

For tests, I want to cover the psycho path. With `ErPsycho` on the owner, the helper returns the base damage times the configured multiplier. With no owner, or with the component destroyed, it returns just the clamped base. A swing spawned for an owner that is then destroyed should remove itself on the next update and leave no stray renderer objects behind. A punch from a hidden owner should create no `OV_ErPunch` object, while one with a null owner still should. These pin down the "fake null" semantics that would regress if an operand turned out not to be a Unity type.